Call sites across the game treat asset references through a different, familiar vocabulary: `IsValid`, `HasReference()`, `Asset`, `GetAsset<T>()`, `LoadSprite()`, `LoadPrefab()`, `LoadAssetAsync<T>()`, and assigning a reference straight to a `Sprite`. Our `AssetRef` only offers its own names, so that code does not compile. It should work unchanged against `AssetRef`, loading through the same bundle path as everything else.

`AssetRef` already has the primitives. `IsNone` is true when both the addressable name and the sub-object name are empty. `LoadAssetSync` and `LoadAssetTypedSync<T>` load synchronously. `LoadAsset(progress)` and `LoadAssetTyped<T>` load through UniTask, and the typed path returns null when the loaded object cannot be made a `T`. What is missing is only the surface that callers expect. So I give each expected name a one-line member that forwards to an existing primitive, with no new loading logic. `IsValid` and `HasReference()` are `!IsNone`. The `Asset` property, `GetAsset<T>`, `LoadSprite`, `LoadPrefab` and `LoadAnimatorController` forward to the sync loaders. `LoadAssetAsync<T>` and `LoadPrefabAsyncUniTask` forward to `LoadAssetTyped<T>`. Keeping them as thin forwards means the bundle catalog path in `AssetBundleLoader` stays the only place that loads.

Callers also use a generic `Asset<T>()` next to the `Asset` property. A method and a property with the same name on one type probably clash, so the generic form goes in a separate static extension class.

The implicit `Sprite` conversion and the `Asset` property both hide a synchronous bundle load behind what looks like a cheap access. I accept that for compatibility, but it is worth knowing. An asset that cannot be made the requested type comes back as null, for example `LoadSprite` on a prefab, because it goes through the same typed path.

Tests should pin down a few things. `IsValid` is false for an empty reference. `LoadPrefab` on `ui/spinner` returns the same object as `LoadAssetTypedSync<GameObject>`. `LoadSprite` on that prefab gives null.